The intro scene picks each warrior's name label by passing a bare number from 37 to 49 to `_textConfig.getString`. Other scenes look up the same strings with their own copies of these numbers. Nothing says which number stands for which text, so reading the code means checking the text table. If the table is ever renumbered, every scene has to be hunted down by hand. I want the warrior-name lookups in the intro scene to use meaningful, shared identifiers for those text entries. What each warrior is called on screen must not change.

Right now the name-setting switch on `_iWarrior` in SceneIntro maps cases 0 through 12 to `getString(37)` through `getString(49)`, one number per warrior. Any other index falls through and leaves `_fntName.Text` as it was. The numbers are magic: nothing in the code ties 37 to "first warrior", and the gallery scene repeats the exact same 37..49 sequence. The options, pause and game scenes use other bare ids such as 28–32, 53, 62 and 72 in the same way. The project is moving all of these to named constants on TextConfig, so the intro scene should follow and use `TextConfig._TEXT_WARRIOR_1` through `_TEXT_WARRIOR_13`.

The switch itself suggests one alternative: compute the id as a base plus `_iWarrior` and drop the cases. That would depend on the warrior strings staying contiguous in the text table, which is exactly the hidden coupling I want to remove. It would also change the default branch behaviour for out-of-range indices. So I keep the switch shape and the case-to-warrior mapping and only swap each literal for its constant. Warrior index n uses `_TEXT_WARRIOR_(n+1)`. That offset-by-one naming is the thing to watch, so case 0 must map to `_WARRIOR_1` and case 12 to `_WARRIOR_13`.

TextConfig has to declare these constants with values 37 through 49, and they are probably shared with SceneGallery. Those values still need a check against the text table, because the whole change rests on them being equal to the old literals. A useful test drives `_iWarrior` over 0..12 and asserts that the label text equals `getString(37 + index)` as before. It should also check that an index outside that range still leaves the name untouched.